When the extended static-elements bitmap is saved, any user-data element with non-blank Data temporarily has its "User Data Default" replaced by that Data. If the save fails partway, the elements keep the substituted value instead of their real default, and that corrupts the model. Each element's original default should always be put back, even when the save fails.

Right now the loop over GetUserDataElementList swaps each non-blank element's UserDataDefault for its Data through SetPropertySilent. It records the old value in elementsData, calls SaveStaticElementsBitmap_Core, assigns StaticElementsExtBitmapFile, and only then walks elementsData to put the old defaults back. The restore runs only on the normal path. If SaveStaticElementsBitmap_Core throws, for example from an I/O problem writing into messageFolder or a rendering failure, the exception skips the restore. The elements then carry their Data as the default, and a later save of the message would probably persist that.

I'll wrap the save and the filename assignment in try and move the restore loop into finally. A catch here would hide the failure from the caller, so I prefer try/finally and let the exception propagate unchanged. StaticElementsExtBitmapFile stays untouched on failure, which seems right. The comment needs updating to say the restore happens whether the save succeeds or not. A test should make the core save throw and then check that every affected element's "User Data Default" equals its value from before the call, and that the exception still reaches the caller.